Account validation wrongly rejects valid accounts as fatal "invalid account" errors when their general number is long. This happens with formats where the whole general number is treated as the class prefix. Any general account above 32767, such as "401000", then fails to parse and is refused. Such accounts should pass the check, and a prefix that is not numeric should still be rejected.

CheckAccount takes the first RootAccountGeneralLength(account) characters of account.General and requires them to parse with short.TryParse, adding a fatal EAccount error otherwise. With the default length of 3 this is harmless. But there is an override of RootAccountGeneralLength that returns the whole general number, and its own doc comment admits that every character must then fit in a short, at most 32767. So ordinary six-digit accounts are reported invalid simply because of overflow. The parse only acts as a "is this numeric" gate: classAccount is not used beyond it as far as I can tell, though I still need to check that. Widening it to long removes the overflow for any realistic account length while keeping the same leading-sign and non-digit behaviour. I prefer that to rewriting the gate as a digit scan, which would change which inputs pass. I also need to update the three comments mentioning short, including the override's summary.

The later short.Parse of the first character is unaffected, since it parses a single character. A prefix shorter than the required length still makes Substring throw, and I leave that alone. Tests should show that "401000" passes under the whole-number override, and that a non-numeric prefix still yields the fatal error.